When a RelativePanel's children are linked to each other in a loop (for example, A placed left of B and B placed left of A), layout currently recurses without end and overflows the stack. This crashes the app with no useful hint. A cycle gives the elements no valid order, so the panel should fail fast with a clear error saying the links form a cycle.

TreeWalk does a depth-first post-order walk: it recurses into every target returned by GetTargets before adding the element itself. The Contains check on treeWalkedElements only runs after the recursion, so it keeps duplicates out but does nothing to stop a loop. With A → B → A the walk never returns. The comment in the row-grouping code also lists a cycle as a reason the First lookup may throw, which is misleading, because a cycle never gets that far.

I'll track the elements on the current recursion path in a list passed down through the calls. It starts empty when the caller passes nothing. If an element is already on the path, that is a true cycle, and I throw an InvalidOperationException that says the links form a cycle. After the element's targets are visited I remove it from the path, so the diamond case, where two elements share a target, stays valid. I can't reuse treeWalkedElements for this check, because it holds finished elements, and seeing one again is normal in a diamond. The optional parameter leaves the existing call sites as they are. I'll update the comment near First so it says a cycle has already thrown in TreeWalk. Tests should cover a two-element cycle, a self-link if GetTargets allows one, and a longer cycle, each throwing this error. A diamond should still lay out without throwing.